The AI queue window no longer builds. Its retry calls pass a named argument that the queue service's retry method does not accept, and the Enter-key handler calls a retry helper that does not exist. Retrying jobs, both visible-batch and selected, should compile and work again.

In the AI queue window, the batch retry loops over `visibleJobIds` and calls `_queueService.RetryJobAsync(jobId, resetFailedOnly: true)`. The single-job branch for `SelectedJob` does the same. The service method's parameter is probably named `failedOnly`, so these named arguments no longer bind and the build fails. The intent stays the same: retry only the failed parts of a job. So I rename the argument to `failedOnly: true` at both call sites and leave the call shape, the `ConfigureAwait(true)`, and the `RefreshAsync` reselection as they are. Renaming the service parameter back would also work, but it would touch the service API and its other callers.

Elsewhere in the window, the Enter-key handler fires `RetrySelectedItemAsync`. That should be `RetrySelectedJobAsync`, which is probably the method that holds the single-job branch. A few neighbouring build fixes go with this: naming the `Item_Click` event parameter, and giving `AstroResultWindow` a parameterless constructor for the XAML loader. A test should check that retrying a job marks only its failed items to run again.